The purchase delivery-note (Alb_compra) reports fail: the daily report, the delivery-note consultation and the sample record ("acta de muestras") all throw NotImplementedException. Users need these listings to return the matching lines, the consultation summed per document, like the other document types' reports.

Today Alb_compra_GetDatasetDiario, GetDataSetConsultaAlbCompra and GetDatasetActaMuestras just throw NotImplementedException, so every screen or print that asks for them breaks. The same gap exists for sales orders, sales delivery notes, purchase orders, purchase invoices and simplified invoices. Writing a hand-built query per method would mean duplicating the line query for each table. Instead I want a shared ListadoLineas helper in the base class that filters the named document lines by the given conditions and can group them by a column set, plus an ActaMuestras helper that picks lines by serie/numero pairs. Each method then only passes the report name, the table "Alb_compra", and optionally a grouping.

The daily report needs raw lines, so no grouping. The consultation is per document, so it groups by PorDocumento, which sums Cantidad and Importe per Serie, Numero, Fecha and persona. For the sample record the report name must match the purchase-delivery-note template, probably "ActaMuestrasComprasAlbaranes". An empty seriesNumeros list should yield no rows, since the WHERE starts at 1 = 0. A test should check that the grouped consultation sums per document, that the diario returns unsummed lines, and that the acta returns only the requested serie/numero pairs.